The product transfer packaging screen still checks illustration types, repayment methods, repayment vehicle types and employment statuses by names the data model no longer uses. The model now speaks of Residential and BuyToLet illustrations, CapitalAndInterest and InterestOnly repayment, and vehicle types such as EndowmentPolicy and SharePortfolio. The document list should again work against those values. A customer moving a part to interest only, changing term, or holding an endowment or share portfolio should be asked for the right evidence. Residential, employed, contract and buy-to-let cases should each get their documents, so advisers send complete packs.

The packaging view model builds its list of documents to send through a chain of enum comparisons. It adds the per-applicant documents when the illustration type is AdviceRetirement and the term or repayment method is changing. It adds repayment strategy evidence when additional borrowing is relevant and a new loan element is Interest or IO, or when HasChangeToInterestOnly finds a part going from Repayment to Interest. A switch maps ManagedInvestmentPlan, Endowment, SharePlan, SaleOfProperty and SaleOfAnotherProperty to their documents. Employed documents hang off EmployedPermanent and EmployedTemporary, contract documents off Contractor, and rental cover off LiteAdviceLtvIndividualBuyToLet.

The data model has moved on. The repayment vehicle selector now orders SaleOfOtherProperty, SaleOfThisProperty, ManagedInvestmentPlans, EndowmentPolicy, SharePortfolio and so on. The repayment method in use is CapitalAndInterest, InterestOnly or PartAndPart. So the old member names in this file probably no longer compile, and even where a name survives it would not mean what the rule intends. I am mapping each condition to the member that carries the same business meaning. AdviceRetirement becomes Residential. The individual buy-to-let type becomes BuyToLet. The two employed statuses become EmployedFullTime and EmployedPartTime. Contractor becomes OnContract. The vehicle types become ManagedInvestmentPlans, EndowmentPolicy, SharePortfolio, SaleOfThisProperty and SaleOfOtherProperty.

The repayment method change needs the most thought. The old code had two interest-only flavours: the additional-borrowing check accepted either, and HasChangeToInterestOnly deliberately accepted only Interest. With a single InterestOnly member the distinction disappears. Both checks now test InterestOnly, and the comment explaining the difference no longer applies, so I drop it. HasChangeToInterestOnly compares CapitalAndInterest against InterestOnly. PartAndPart is not counted in either check. That matches the old behaviour, where only the pure interest-only values triggered strategy documents, so I am not widening the rule here. The null checks on RepaymentMethod and the pairing of current and new elements by index stay as they are.

I considered translating through an intermediate mapping, or keeping the old names as aliases on the enums. That would leave two vocabularies alive and hide which rule asks for what. Changing the comparisons directly keeps each condition readable against the current model. The two sale types still share one document through fall-through cases, and any other strategy still adds nothing. The HashSet of strategies still gives one document per type. While here I clear out the usings the file no longer needs: Data, Framework.Command, Framework.ViewModel, EnumUtils, OfflineWork and the validation plugins namespace. I add DorraBex.ViewModels.Shared, which the remaining code probably now relies on. Other view models referencing the old enum names, like the repayment vehicle order lists, are being updated alongside. I should still search the rest of the project for stragglers.

Edge cases are mostly about the order and uniqueness of documents. An applicant with several employments of the same status still produces one employed group, because the checks use Any across applicants. The residential high-price documents still loop with a one-based applicant number in the text.

A test should build a residential product transfer model with no additional borrowing. It should have a capital-and-interest current part, a matching new part, an endowment policy vehicle and a full-time employed applicant, and the document list should start out empty. Then it should switch the new part to interest only, set the term as changing and mark the sale as not advised. It should then expect exactly three documents in order: the execution-only confirmation letter, the endowment policy evidence, and the "For each employed customer:" group. That pins down the change-to-interest-only path, the vehicle mapping and the employment mapping together.